Several product tests set up their scenarios by writing to the database directly. They blank a product's word key with a raw update, and they insert SKU-info rows and delete them again with raw SQL. These tests therefore check states that real callers may never produce, and they miss how the service methods actually behave. Each scenario should be built and torn down only through the normal service entry points, so the tests show behaviour users can actually reach. The wanted coverage is a product that genuinely has no word key, and SKU configs that are in use because a real multi-spec product uses them.

Right now the word-key test saves a product, reads its WordKey, and then clears it with CoreJobs.Sql. It calls UpdateAllProductWordKey and expects ProductRow to show the old key again. The SKU-config test builds a plain product with NewProduct and attaches a spec through SaveProductSpec. It checks that the SKU-config delete fails, then writes a BSC_ProductSkuInfo row straight through info.x.Insert and checks that the value-config delete fails. Cleanup is a raw delete of the SKU info plus DeleteProductSpec. Both tests depend on hand-made rows, so they would still pass if no caller could ever create those rows.

For the word key I need a real path that leaves WordKey empty. The WeiXin shop's SaveProduct is such a path, because its products are stored without a word index. I will save a WX_Product whose WeiXinProductName equals the existing product's name. Then I query QueryProductList by that name, collect the WordKey of every matching row, sort them and join them with commas. Before the rebuild the result should be "," plus the key, since the empty string sorts first. After UpdateAllProductWordKey it should be the key twice. This rests on two assumptions. First, the word key is probably derived only from the name. Second, the name filter matches only these two rows, and NewCode should keep the name unique. The file also needs the WeiXin namespace import.

For SKU configs, the real way SKU info gets written is saving a product with MultiSpecFlag set to 1 and a list of BSC_ProductSkuInfo. So I will pass the SKU info to basic.SaveProduct and let it fill in the ProductID, then add the spec with SaveProductSpec. At that point both the spec and the SKU info refer to the config. An IsUnSuccess check would not tell me which guard fired. I will assert the exact message "该商品SKU配置已经被用于商品SKU信息", which pins that the SKU-info check fires for a row the product save really created. The value-config delete keeps its plain failure check.

Cleanup should use basic.DeleteProduct. That replaces both the raw delete and the separate spec delete. It only works if deleting a product also removes its specs and SKU info. I still need to check that in the service, because the config deletes that follow succeed only if nothing still refers to the configs. Cache reload and the later assertions stay as they are.

The other test files get the same treatment. The size/colour matrix test now saves its multi-spec product with SKU info through SaveProduct. Other raw inserts and updates in those files are replaced with service calls or with rows the database build script seeds. The tests should then pin three things: the WeiXin-saved product truly lacks a word key until the rebuild; the rebuild fills it with the same key as the normally saved product; and an SKU config used by a multi-spec product is refused with the SKU-info message until that product is deleted.